The estimate parts flow in SYBEVAN has no test coverage. Today a user goes from an estimate's parts page to the part shopping page, picks an inventory item with a quantity, submits, and the part lands on the estimate priced from the inventory. None of that is checked: the redirect, the stored quantity and unit price, the picked item dropping out of the available list, and removal from the estimate. Bad quantities, either blank or non-numeric, should also add nothing. Tests are wanted so that regressions in this flow show up.

The SYBEVAN part 2 test class already covers estimates and their tasks through helpers that add a location and an estimate. Parts are the next piece of J5.7–J5.10 and have no tests. The flow runs across several pages. RSEstimateParts has a btnAddParts button that sends the user to RSShoppingPart with isestimate=1, action=add and the estimate id. From there, picking rows in gvInventoryList builds up gvShoppingPartList, btnSubmit saves the parts into rs_tblEstimatePart, and a modal OK button leads back to the parts list, where lnkRemove deletes a row.

Parts have to exist before they can be picked, so I need a way to create inventory. Adding it through RSManageProduct with cat=part keeps the test on the real UI and avoids raw inserts. The page seems to want a parent category, so I first create a category item with parent 0 and price 0, then the part under it. I fill in units in stock and a model number in case they are validated. The new id comes from max(ProductId) by name in rs_tblInventory, which matches how the location and estimate ids are already read back. This helper uses the portal, so it is an instance method and not static.

The hard part is picking a row. GridView select and the row's own controls depend on the row index, which I can't know up front. I plan to cut the gvInventoryList table out of the HTML, split it into tr elements, and find the row whose cell text equals the part name exactly, so a substring match can't hit the wrong item. I subtract one for the header row, post back Select$index, and then fill that row's txtQuantity and press its btnAddPart. ASP.NET names the controls in the first data row ctl02, so the prefix is ctl{row+2:00}. I pass it through the existing Name lookup instead of hardcoding the full naming container. The header offset and the ctl numbering are assumptions I should check against the rendered grid.

The main test checks several things. The redirect goes to the exact URL. The picked part shows up in the shopping list, and after submit the message is "Parts Added Successfully!". The saved row holds the right ProductId, a Quantity of 3 and a UnitPrice of 12.50, which shows the price is taken from inventory. A fresh shopping page for the same estimate no longer lists the valve. Going back through btnModalOK lists the valve in gvEstimatePartList, and posting back the lnkRemove target empties the table.

The second test covers bad input. For both an empty quantity and "two", picking the part must leave it out of the shopping list. The list may not render at all, so I treat a null Text as an empty string. Nothing must reach rs_tblEstimatePart. Each attempt reuses the same unpicked shop page, so the two inputs stay independent.

Nothing outside this test file needs to change. I need to import System.Text.RegularExpressions for the grid parsing. Names are chosen to be unique per test ("Parts Site", "Quantity Site", distinct product names), so max-by-name lookups stay unambiguous against shared state.